Camera pans misbehave in three ways. A plain pan with no zoom still snaps the zoom at the end to whatever target an earlier zoom pan left behind. A pan with no parallax offset has its target shifted anyway. A pan started from a finished pan's callback loses its own callback, because the old one is cleared after it runs. Pans should end with the zoom and target the caller asked for, and chained pans should each keep their own callback.

At the end of a pan, the update code sets both isZooming and isPanning to false. It then assigns zoomValue = zoomTarget unconditionally. That depends on zoomTarget keeping its last value from PanCameraToAndZoom. For a pan that never zoomed, that value is stale, so the camera jumps to an old zoom level. I will apply zoomTarget only when isZooming is true, which means reading the flag before clearing it. A pan-only call then keeps the current zoom.

The callback problem is ordering. panCallback() runs first, and then the field is set to null. If the callback starts a new pan that sets its own panCallback, the old code wipes it out right away. I will copy the callback into a local, clear the field, and then invoke the local, so any newly set callback survives.

In the pan setup, the parallax correction subtracts markerPosition.x minus parallaxPosition.x. When parallaxPosition is the zero vector, which probably means no parallax was supplied, that subtraction moves the target by the whole marker x. I will skip the correction in that case.

Tests should check three things. A plain pan after a zoom pan leaves the zoom unchanged. A callback that starts a chained pan keeps the new callback and has it fire. A pan with a zero parallax position lands on the raw target.